In the diagnosis platform API client's cached request helper, the local that holds the cache key is called `header_key`. That name is misleading, because the key is built from the API path, the HTTP method and the headers, not from the headers alone. It also breaks C# local naming style. The variable should get an accurate name, and behaviour should stay exactly the same.

The generic request method builds one string from `apiVersion.Path`, `method.Method` and every header key/value pair, joined with "%%%%%" and "###" separators. It calls `_cache.TryGetValue` with that string, and after the request it calls `_cache.Add` when the value is not null. The name `header_key` suggests only the headers are involved, which misleads anyone reasoning about cache collisions. So I'm renaming it to `cacheKey`, which says what it is and follows camelCase. I'm keeping the same string format, separators and null-header fallback on purpose. I'm not touching how the key is built or the comment about "as" casts across different T, because this is a naming cleanup only.

The variable is local, so only its declaration and its two uses change: the cache lookup and the cache insert. This sits with similar renames elsewhere, such as `jDirectoryInfo` and `xAppId`. No new tests are needed. Existing tests that check cache hits and misses for the same and different path, method and header combinations should still pass unchanged.